When a leaf analysis is loaded into the lookup cache before its add notification arrives, handling that notification throws because the id is already cached. A duplicate add should replace the cached entry with the incoming item so the notification is processed without failing.

The change handler walks e.Added and calls this.Add with a new LookupLeafAnalysis for each item. Add puts item.Id into the farm-group id cache when a cache exists for item.FarmGroupId. It then calls _itemsCache.Add(item.Id, item). The existing comment already admits that Dictionary.Add throws when the id is already there, which happens when a query loaded the item before its add notification came in. That is an ordinary race, not a real error, so it should not throw out of the notification handler.

I'll switch to the indexer assignment, _itemsCache[item.Id] = item. It inserts or overwrites, so the newest item wins. I'll reword the comment to say a duplicate is replaced. A TryAdd that keeps the old entry would drop the fresher data, so I'm not using it.

The farm-group idsCache.Add call runs before the dictionary write. Whether a repeat id there is harmless depends on the collection type, which still needs a look. A test should load an item first, then raise an add notification for the same id. It should check that nothing throws and that the cache holds the newly added instance.